In the item detail window's Init logic, the experience-bar calculation and the button-enable logic use meaningless local names: `num`, `num2`, `num3` for the level thresholds and progress fraction, and `e` for the shared enable flag of the merge and upgrade buttons. The surrounding comments explain the intent, but the code doesn't read that way, so anyone changing the exp bar or the button rules has to decode it first. I'd like these locals to have descriptive names. The window's behaviour must stay exactly the same: the same percentages, bar scaling, colours and collider states.

In `ItemDetailControl`, the exp section computes two thresholds. Each is `_EXPDATA_.g_ItemExp.GetExp` multiplied by the item's `Rank`: one for the current level and one for `level + 1`. If the level is below `GetLevelLimit()`, it turns the item's `Exp` into a fraction between those thresholds. It clamps that fraction at 0 when it is negative, writes it as a percentage with one decimal into `m_Exp.text`, and lerps `m_NowEXP`'s x scale by it. Later a single bool is reused for two purposes. First it gates the combine button on all four rule stats being non-zero. Then it gates the upgrade button on a next item id existing in the same `Group` and the current item having at least one food entry. Nothing in this code is wrong. The problem is that `num`, `num2`, `num3` and `e` tell the reader nothing, and the comments have to carry all the meaning.

So the work is purely a rename. I'll call the thresholds `levelExp` and `nextLevelExp`, the fraction `progress`, and the flag `enable`. These match what the comments already describe: "level threshold", "next-level threshold", "progress" and "negative bar". I considered splitting the flag into separate `canCombine` and `canUpgrade` variables, because the two uses are independent. That would be a bigger structural change than this cleanup needs, though. Keeping one variable also avoids any question about whether a button block that is skipped relies on the value staying false. One neutral name that fits both assignments is enough.

I have to keep every expression exactly as it is, including the quirks. The upper bound is not clamped, so exp above the next threshold still gives more than 100% and a lerp parameter above 1. The comment notes that the bar shrinks from its current scale, so it assumes a fresh instance. The merge rule is written as the negation of an OR of zero checks, and the upgrade colours use the opposite ternary order from the merge colours. I'll leave all of these alone and only swap identifiers, so the compiled behaviour stays the same.

The new names must not collide with anything else in scope. `exp`, `level`, `rank`, `color`, `color2`, `rule`, `itemData` and `data2` remain. `progress` and `enable` don't shadow any of them here, but I'll check the rest of the class for fields with the same names, probably a quick search for `progress` and `enable`. `enable` might read like a method name on some Unity types, but as a local it is harmless. The flag's uses end with the upgrade block, so there is nothing later to update. Every reference in those blocks has to change together, or the build breaks, which at least makes a missed reference obvious.

Nothing outside this method should need to change, since these are locals and the rename doesn't touch the signature or any fields. `color` and `color2` are just as vague. I'll leave them for now to keep the change focused, but they could be renamed later.

For verification, behaviour should match before and after. With a level threshold of 100, a next threshold of 250 and rank 2, exp 350 should show "50.0%" and halve the bar's x scale. Exp below 200 should show "0.0%". An item at its level limit should take the else branch. For the buttons, a rule with any stat at zero should leave the combine collider disabled and grey. A next item in a different group, or empty `Foods`, should do the same for upgrade.